The business-logic layer no longer builds cleanly once the enum namespace is imported next to the model namespace in the product, supplier-product and supplier-order classes. Bare type names such as ProductData, CustomerData, LevelData, DistributionCommission, Product_level_mid and the wait and price-record types probably resolve to more than one type, so the compiler reports ambiguous references. I want these classes to name their model types without ambiguity so the layer compiles again. Public method behaviour, parameters and results must stay exactly as they are, because many callers depend on them.

The product business class sits in the BraveRel.BLL namespace and refers to its entity types by simple name: ProductData for product lists and single products, CustomerData for looked-up customers, DistributionCommission in the commission calculation, LevelData and Product_level_mid in the level-price helpers, and Product_level_mid_Wait, Product_customer_mid_Wait and ProductPriceRecord in the scheduled price update. All of these come from the using directive for BraveRel.Model. None of these methods does anything special with the types. They only declare locals, parameters and return types, and create instances of them.

The trouble comes from the imports. The sibling classes are gaining a using for BraveRel.Model.Enum, and one is dropping BraveRel.Yilianyun.Comm. Once a second imported namespace defines a type with the same simple name as a model class, every unqualified use becomes a compile error for an ambiguous reference. I have not confirmed which namespace holds the clashing names, so I still need to check that before I trust the fix, but the pattern matches this kind of clash.

I have three choices. I could add using aliases at the top of the file, or drop or reorder imports. I could also qualify each use. Dropping the enum import won't work, because the code needs it for names like CustomTypeEnum, DisLevelNumEnum, ProductPriceType and ImgSize. Aliases would hide which ProductData is meant and would drift between files. I will prefix each clashing type with Model., which resolves from inside BraveRel.BLL to BraveRel.Model. That stays local and readable, and it matches what the base product class and the supplier classes are doing. I qualify only the names that clash. MultiLevelProductMarketCostOrderPrice and ProductSpec stay bare unless the compiler complains about them.

There are edge cases in name lookup. Model. is looked up from the inner namespace outward. If anything named Model exists directly under BraveRel.BLL, such as a nested namespace or a type, it would win over BraveRel.Model and break the build in a new way. I need to check for that. Generic arguments need the same treatment as plain declarations: List<Model.ProductData>, IList<Model.LevelData> and the object initialisers that build new Model.ProductData for GetProductMarketCostPriceIsParentRelated. Both overloads of that method and both GetProductLevelPrice overloads must change together, so overload resolution and the signatures their callers see stay the same. The string SQL filters and the logic around putaway state, commission levels and pending price records stay untouched.

Other work has to follow. The base product class that defines GetModel and GetModelList must return Model.ProductData so the assignments here match. The supplier product and supplier order classes need the same treatment, and so does any other BLL file that imports both namespaces. Callers outside this layer that import the same pair of namespaces may hit the same ambiguity, so a full solution build is the real check.

Nothing should change at runtime, so testing is mostly about compiling and keeping behaviour the same. A build of the whole solution with the new imports in place should report no ambiguous references. Existing tests, if any, for the product id lookups, the market and cost price comparison tuple (false, false defaults), the level price helpers and the scheduled price update should pass without edits. Public signatures keep the same underlying types, so dependants need no source changes.